The module that walks strake junctions to find closed long-space boundaries no longer builds against the updated common library and geometry kernel. It still relies on the old Unity container accessor, on extension-based logging and sorting helpers that are going away, on an `Id` property of strake nodes that has been renamed, and on a by-reference sub-curve call the kernel no longer accepts. The boundary search needs to compile and behave exactly as before against the new APIs, so that space detection, logging of failed paths and the planar-surface fallback keep working.

Today the class gets its `ILoggerFacade` lazily from `UnityRegistration.UnityContainer`. It tracks junctions by `csnode.Id` and `_node.Id` when it builds `m_path`, and it logs failures through `LogException` extensions on strings and exceptions. It sorts the rounded coordinate arrays with a `.Sort()` extension and trims strakes with `SubCurve(p1, p2, ref _retCurve)`. The extension methods all come from `Csrs.Common.ExtensionUtilities`. That namespace is being retired along with the old Unity accessor, and the sibling files are already moving to `UnityInitializer.Resolver` and `Csrs.Common.Logger`. So this file is simply the next one that fails to build.

I'll follow the pattern the other files use. The facade comes from `Csrs.Common.UnityInitializer.Resolver.Resolve<ILoggerFacade>()`. The two `exp.Message.LogException(EnumCategory.Exception, EnumPriority.Low)` calls become `Csrs.Common.Logger.Instance.Log(exp.Message, EnumCategory.Exception, EnumPriority.Low)`, which keeps category and priority. The catch around `Surface.CreatePlanar` used `_e.LogException().Log()`. It becomes `Csrs.Common.Logger.LogMessage(_e.Message, EnumCategory.Exception)`, and I need to check which priority that overload defaults to. Once nothing uses the `ExtensionUtilities` using, I drop it instead of keeping a shim. A shim would leave a dependency on a namespace that is meant to disappear.

The sorting extension is the other user of that namespace. `pisort1` and `pisort2` are `double[]` from `PointRoundOffVerification`, and `psort1`/`psort2` come from the same kind of rounding, so `Array.Sort` does the same in-place ascending sort. Arrays from the rounding helper are probably never null, but `Array.Sort` throws on null. That is worth a quick check in `PointRoundOffVerification`.

The strake node identifier is now `NodeId`. The change touches every place the path is keyed: the start node in the outer loop, `m_currentNode`, the LINQ `select` in the overhanging-node query, and both dead-end branches that call `m_path.Remove`. These have to change together. If one site kept an old `Id` member, `Remove` would silently fail to match and leave stale junctions in the path. The `Add` and `Remove` pairs on `m_boundedPoints` work on the node object itself, so they stay as they are.

`SubCurve` now takes its result as `out`, probably because of the kernel upgrade. The values going in and out don't change, but there is one subtle difference. With `ref`, whatever `_retCurve` held before could survive a failed call. With `out`, the callee always overwrites it. In the fallback branch the `bool` from `geom.SubCurve` is ignored and `_retCurve` is read afterwards. I need to confirm what the new signature assigns when no sub-curve is found, probably null, and that the code after it copes. The two-vertex single-segment strake path doesn't call `SubCurve`, so it is unaffected.

I'll also scan the other files in the module that call this class's node type or `SubCurve`, since the rename and the signature change spread. For tests, I'd use a small closed grid of strakes, for example a rectangle with one internal cross strake. I'd check that the same spaces and boundary points come out, that a dead-end junction ends up removed from `m_path`, and that overhanging nodes with exactly two angles are collected. Another test would force a non-planar composite curve and confirm the `LinearPath` fallback still produces a surface and logs through the new logger. A last check would confirm that sorted coordinate comparisons still match junctions in any vertex order.